Saving a catalog over an existing, larger catalog file leaves the old file's trailing bytes after the new gzip data. The file then no longer matches what was written and may fail to load. Saving should replace the file's contents completely.

Catalog.Save opens the target with FileInfo.OpenWrite and wraps it in an Ionic.Zlib.GZipStream feeding a DataContractSerializer through an XmlWriter. OpenWrite opens an existing file without truncating it. When the newly compressed catalog is shorter than what is already on disk, the tail of the previous file stays after the new gzip stream. The doc comment above Save even records this: OpenWrite leaves stale trailing bytes. Whether a later load chokes on the leftover data or ignores it still needs a look, but the file is not what was written either way.

I'm switching to FileInfo.Create, which creates the file if it is missing and truncates it if it exists. That fixes the cause at the open call. Adding a SetLength call after writing would be more fragile inside the nested using blocks. The serializer and writer settings stay the same, and I'll update the doc comment to match the new behavior. A test should save a large catalog, then save a smaller one to the same path. It should check that the file length equals a fresh save of the small catalog and that the small catalog loads back correctly.